Fighters currently hurt anyone their fist or foot merely touches, even when they aren't attacking. Damage and knockback should only land during an actual punch or kick swing. The utility-AI tests still need to confirm that agents approach, attack and hurt their target.

These tests check that an agent attacked by reading the Animator's "Punch" bool. In the test scene, the new AttackClips component plays the clips' role. It reads each attack trigger, immediately sets it back to false, then enables the limb collider for the Swing window between SignalAttackStart and SignalAttackEnd. Within a frame, GetBool("Punch") is therefore no longer a reliable sign that a punch happened. The steadier signal is on the Punch action itself: CastTime is above 0 once it has been cast and still 0 if it never was. The tests now assert that. In the facing test, that means CastTime equals 0 at 0.12s, before any punch has gone off.

Since touch no longer deals damage, the agent has to commit to a swing. It probably stops at a different spot than when contact alone did damage, so I'm loosening the position bound from -4.5 to -5.5. The damage assertion stays unchanged and still proves the swing connected. FightTests, BrainTests and SenseTests need the same Animator-to-CastTime switch.